Query web service descriptions no longer build because the query engine's field data type enumeration now uses different member names. The WSDL generator still refers to the old ones, such as BOOL, FLOAT and TEXT. Query scripts must publish again, with every criteria and output field typed as before. Fields without a declared data type should still come out as strings.

GetQueryDataTypes builds a dictionary from QSDataTypes to the XSD type names used in the query WSDL. It uses the old upper-case members: BOOL, BYTE, DATE, DEC, FLOAT, INT, STR, TEXT and TIME. The enum has probably been renamed to Bool, Byte, Date, Decimal, Double, Int32, String, None and Time, so this method no longer compiles. I am keeping the XSD strings exactly as they are and only pointing each entry at its new member: FLOAT becomes Double, INT becomes Int32, DEC becomes Decimal, and STR becomes String. TEXT has no direct successor. I map None to "s:string", the same string type TEXT had, so an untyped field still gets a string element in the schema and does not fail the lookup.

One edge case needs care. The dictionary uses Add, so if None and String share an underlying value in the enum, construction throws. I need to check the enum's values to rule that out. Any other use of the old member names in this project also needs a look. A test should pin down that each data type produces its expected XSD type, that a field typed None comes out as "s:string", and that building the map does not throw.